The award scene that the scene setup builds is incomplete. Its AwardDisplayer has a camera but no award window prefab and no level-up window, so anything that pops an award has nothing to copy. Sweeps and chests are examples. Today the level tests patch this up themselves by filling in the award window on demand. Other code that relies on the award scene does not get that help. The award scene should come out of setup already whole, with its window prefab and level-up text in place, the way the real scene holds them. Tests should then rely on it as they do on every other scene.

Right now the award-scene setup in Scenes makes the AwardDisplayer and an inactive AwardCamera under it, and nothing more. The window that sweeps and chests pop is built only in LevelTests, by FillAwardWindow, which returns early if windowPrefab is already set and otherwise builds an AwardWindow prefab through a private Prefab helper. LevelTests also keeps that helper for its LevelDisplayer, BattleAllieDisplayer and CampDisplayer prefabs. The root cause is that the award scene's shape lives in a test instead of in the setup code. Any other caller, or a test that forgets to call the fill, meets a null windowPrefab. levelupWindowGroup and levelupWindowText are never set anywhere I can point to.

I plan to move the prefab helper into Scenes as a public static Prefab<T>. It makes a named object under the parent, deactivates it, adds the component, runs the fill and returns the component. The award setup then fills windowPrefab directly. I could leave FillAwardWindow in the tests and call it from setup, but that would make scene code depend on test code, which is backwards. Keeping one Prefab in Scenes also lets LevelTests drop its private copy and call Scenes.Prefab for its displayers.

The window tree stays the same: Root0 through Root4 nested, with Bg, title label and texture, two text labels, and an exp bar group that starts inactive. After that come the items group, also inactive, with its panel, anchor, drag panel and tip, and finally a confirm group with the collider, text, Victory and Lose. Inside Scenes I use Make<UILabel> where the test used its Label shorthand. For level-up, I add a LevelUpRoot under the award object, holding LevelUpWindow with a TextMesh named LevelUpText, and deactivate the root. One edge case is that the prefab object itself is inactive. Copies made from it will probably start inactive too, so whatever instantiates it likely needs to activate the copy; that still needs a look in AwardDisplayer. FillAwardWindow's early return is no longer needed, because setup now builds the window every time.

Tests should pin down that after Scenes.Setup the award singleton has a non-null windowPrefab with its labels and groups wired. They should also check that levelupWindowText exists under an inactive root. The existing sweep and chest tests should still pass without any award-window fill of their own.